The helpers that combine two plain numbers in this module have opaque short names (vs, vv, vy, wb, we, wh, wk, wn). Their scalar–vector partners already have descriptive names such as ZysScalarVector, EZInScalarVector and EZH2ScalarVector. Anyone reading the grid forms (zo, aac, aaj, aax, abe and their siblings) or the ScalarVectorCells walkers cannot tell which family a two-number call belongs to. The summaries have to spell it out by hand. I want each two-number helper named after its family, with every caller and doc comment agreeing. Behaviour must not change.

Each grid form here walks two matrices cell by cell and picks a helper from the kinds of the two cells. Two numbers go to one short-named function: vs for the Zys pair, vv for EZIn, vy for ZIn, wb for EZKn, we for ZKn, wh for EZH1, wk for ZH1 and wn for EZH2. A grid paired with a number goes to a second or third helper, depending on which side holds the number, with the grid argument passed first. The comments say so, for example wc(H, 1) or EZKnScalarVector(G, 2). Two grids go to a fourth. The ScalarVectorCells walkers in the other files make the same two-number calls with (itemNum, argNum) or (itemNum, scalar).

The trouble is only in naming. The scalar–vector members of each family carry a readable prefix, but the two-number member sits under a two-letter name. Nothing in "wh" links it to EZH1ScalarVector. The doc comments compensate by listing helper names, such as "wk handles two numbers and wm two grids". That helps only if the reader already knows the mapping. I want the two-number helper to read as the scalar–scalar member of its family: prefix, then ScalarScalar. The Swapped suffix probably marks that these are the forms reached from the scalar-vector side, where the argument order is reversed relative to the VectorScalar counterparts. I still need to confirm that against the definitions before I fix the suffix.

I am renaming the functions themselves rather than adding descriptive wrappers that forward to vs and the rest. Wrappers would leave two names for the same thing and an extra call per cell in hot loops. Renaming in place keeps one definition per operation. For now I am leaving the other cryptic helpers alone (vw, vx, vz, wc, wd, wf, wg, wi, wl, wm, wo, wp). Widening the rename to them would make the change much larger. The two-number forms are the ones whose family members already have a clear naming pattern to follow.

Correctness here means not disturbing argument order. Every call site passes the number from a first and the number from b (or the walker's item and arg) second. The renamed calls must keep exactly that order, (an, (NumVal)b0) and (itemNum, scalar). Nothing about the cell dispatch, the error raises with 1u and 2u in the ZKn/EZH1/ZH1/EZH2 walkers, or the one-column rule in the Zys/EZIn/ZIn walkers should move. I also need to keep each pairing straight. The EZKn grid form (aac) must get the EZKn two-number helper and not the ZKn one, and the same goes for the EZH1/ZH1 pair. Those names differ by a single letter and are easy to cross.

Besides the call sites in this file, the definitions of vs through wn have to be renamed. So do the calls in the ScalarVectorCells walkers and every summary or inline comment that mentions the old names. I will search the whole project for each old identifier as a standalone word, because short names like "we" or "wh" could also appear inside unrelated words or comments. Any reflection-based or string-based lookup of these names would break silently, so that needs a look as well.

A test should show that results are unchanged. For each family, two number cells through the grid form and through the ScalarVectorCells walker should give the same value as before. A non-commutative operation would be best, so that an accidental swap of arguments shows up. The same tests should cover mixed and grid–grid cells to show that dispatch still reaches the untouched helpers. Beyond that, a clean build is the main guard that no old name survives.